The shared gameplay types the conditions depend on now live under the ZGDfi prefix. These are the bonus unit with its nested Type, the impact hit with its nested Type, the actor, and the event dispatcher. The conditions in this file still refer to them by their old SyviLia names. The file needs to compile against the renamed types without changing behaviour. The bonus-exists and bonus-of-type checks must behave as they do today, and the hit-given condition must keep subscribing and unsubscribing to actor-hit events. Scripts in the same family are already moving to the new names, so this file should follow.

Several conditions in this file reach outside it for gameplay types. RenlaVanConditionBonusExists reads an IEnumerable of SyviLiaBonusUnit from the context under the bonuses key and reports whether it has any elements. RenlaVanConditionBonusOfTypeExists holds a serialized SyviLiaBonusUnit.Type and filters the same collection lazily by it. RenlaVanConditionHitGiven keeps a serialized SyviLiaImpactHit.Type and a last-hit SyviLiaActor. In DoInitialize it hooks eventActorTakeHit on the SyviLiaEventDispatcher singleton, and in DoDestroy it unhooks only if the dispatcher still has an instance.

The need comes from those shared types moving to the ZGDfi prefix. Neighbouring scripts such as the wait-for-combo and wait-for-death actions, the friends manager and the appirater trigger now refer to ZGDfiActor, ZGDfiEventDispatcher and similar names. This file is probably among those that still point at the old names and so no longer fit the rest of the project.

The fix is a straight substitution of the type names. Every reference becomes ZGDfiBonusUnit, ZGDfiBonusUnit.Type, ZGDfiImpactHit, ZGDfiImpactHit.Type, ZGDfiActor and ZGDfiEventDispatcher. Logic, member names and the RenlaVan condition classes stay as they are. I am not renaming the RenlaVan classes because that prefix is separate and is not part of this move; the other scripts likewise keep their SyviLia class names and only change what they reference. I also would rather not add aliases or adapter types, since the callers already use the new names directly.

The serialized fields are the main edge case. If the nested Type enums keep their member order and values, data already stored for _bonusType and _hitType still deserializes the same way. I still need to check that before relying on it. The bonuses context value must also be written as the new ZGDfiBonusUnit collection type. Otherwise GetValue with the new generic argument may fail at runtime even though the file compiles. The OnActorTakeHit signature has to match the dispatcher's eventActorTakeHit delegate, which now takes ZGDfiActor and ZGDfiImpactHit. The hasInstance guard in DoDestroy stays in place for teardown order.

Beyond this file, every remaining reference to the old names elsewhere in the project needs the same treatment. A test should check three things. A non-empty bonuses collection passes the exists check and an empty one fails. The of-type check writes back only bonuses of the configured type. The hit-given condition reacts to a hit whose owner is the cursor's actor and whose type matches, and after DoDestroy it no longer receives the event.